The item-scraping code in OpponentSubway is harder to read than it needs to be. The pacing delays between bound items are written as hex literals, so a reader has to convert them to see that the desktop lists wait one second per item and the mobile list waits two. A few leftovers also hint at logic that isn't there: an unused list in the property parsing, a shadow price variable that is assigned but never used, and list allocations that are thrown away in the page-config extractors. Please clean these up. Scraping, pacing and parsing must behave exactly as they do now.

The class paces its requests with Thread.Sleep after each bound item. Three places pass 0x3e8, and the comment next to one of them says it pauses one second. The mobile list passes 0x7d0, and its comment says two seconds. The values are right, but the hex hides them, and the comments only help where they happen to sit. Writing them as 1000 and 2000 puts the value in plain sight and keeps the exact same delays. I'm keeping them inline rather than pulling them into a named constant. The comments already say what the pauses are for, and this task is readability, not making the pacing configurable.

In the property parsing there is a List<string> called list that is created and never touched. The if on hashObjects.Count() is what fills model.property, so dropping the list changes nothing. The missing-props case also stays as it is: indexing into the props array throws, and the existing catch keeps the item valid with model.property unset.

The price code is the part that most needs care. It parses Price from the priceText entry and then copies it into a lowercase local called price. The try/catch that follows writes model.Price, first from priceText and then from choiceText if that fails. After that comes a line that sets price to Price when price is zero. That line reads as if it guards model.Price against zero, but it only changes the local. Before deleting the local and both of its assignments, I'll check the rest of the method to confirm price is never read and never flows into model. If it isn't, the whole thing is dead and removing it keeps the current behaviour. The capital-P Price parse itself has to stay. It runs before the try and can throw on a malformed price, so removing it could change which items fail. I won't add a zero-price fallback here, because that would be new behaviour.

The two g_page_config extractors, the loose one ending at the first semicolon and the strict one requiring a closing brace, each have a stray new List<string>() statement whose result is discarded. Removing those leaves the regexes and the match loops unchanged. Nothing outside this file should be affected. A test should check that both extractors return the same string as before for a sample page, including one where only the loose pattern matches, and that parsing a sample item gives the same model.Price, including the choiceText fallback, and the same model.property.